During an upload, the Met change counter job reads the per-block change counters for MB and CB. When that read fails, the job treats the failure as a total of 0. It writes 0 into the ChangeCounterMb and ChangeCounterCb entries and carries on as though the read had worked, so a broken read looks like a real counter value. The job should report the failed read instead, finishing without success, and leave the existing change counter entries as they were. A regression test should cover the MB case.

In the MB and CB branches of the change counter job, once PollAsync completes I store the comm status. I then start the total (mbChangeCounterTotal or cbChangeCounterTotal) at zero and add up the per-block values only when the status is 0. The loop that writes the total into every matching entry of changeCounters runs regardless of the status. A failed read of the block counters therefore overwrites the stored CounterDevice with 0 and does not flag an error. The comments say this out loud, but the behaviour hides real communication failures.

The fix is an else branch on the status check that calls setError() and breaks out before the write loop, in both the MB and CB branches. I also drop the comments that describe the old fallback. I could instead skip only the write loop and let the job continue, but then a failed read would still end as a successful job. Calling setError() is the consistent signal for the other failure paths, which I still need to check. I'm assuming setError() drives the job to done with Success false, and I should verify that. The break has to leave the step right after the error so that nothing later in that branch touches the counters.

The test sets up a device that answers parameter 9, the MB change counter, with 4 but holds nothing for parameter 8, the block counters. The firmware version is 1030000 so that the MB block-counter path is taken. One MB block with MbType is present, ChangeCounterMb starts at "4", and DoJob runs for at most 20 iterations or until the job is done. The test asserts that the state is done, that Success is false, and that the first ChangeCounter's CounterDevice is still 4, not 0. A matching CB test could follow in the same way.